The laboratory and expedition tests in the lobby suite open their windows straight through the GUI manager. Sometimes they also fire the create event first. That is not how a player gets there: a player presses the lobby's menu, and the lobby checks that the menu is unlocked before it opens the window. So these tests can pass even when the real route from the lobby is broken. They should reach each window the way the lobby does, with the menu's unlock condition met. That way a broken or locked menu path fails the test.

Right now the laboratory test fires EventGenerator's create event for LaboratoryGUI and then calls GUIManager.OpenWindow. The expedition test just calls OpenWindow on Expedetion. Both skip the lobby's menu code, so any gating or setup that the menu path does never runs. The other lobby suites are moving to a settled lobby plus GameRule.MoveToMenuFromMainLobby. These two tests should follow that pattern so the whole suite exercises the same entry.

Going through MoveToMenuFromMainLobby means the menu has to be unlocked. I meet that by recording a clear of the dungeon that GameRule.GetDungeonIDAsOpenMenu gives for the menu's MenuLockType. I add it to DungeonManager as a ClearStageInfo with the dungeon code in hex and a clear count of 1. This works better than forcing some unlock flag, because it is the same condition the game checks. After that I call SettledLobby so the main lobby is up, and I assert that the move returns true. A false return then shows up as a clear failure rather than a null window later.

The two windows differ on tutorials. The laboratory test wants its first-time tutorial behaviour, so it still asserts that the Laboratory tutorial is not cleared and leaves it that way. The expedition test goes on to organise a coast and wait for a message box, so I mark TutorialNumbering.Expedition as cleared. Probably otherwise the lobby would route into the tutorial first. The assertions after opening stay as they are: the laboratory window is opened, the expedition organizer runs, and the gold, mana and stamina checks are untouched.